The arcana battle controller refers to BattleTurnStack, BattleTurnActionStack, BattleReactionStack, BattleEndStack and SkillData by short name. These names can be read as the API response classes rather than the game-side stacks in AppGameData.temporary.arcana_battle_container that the battle actually plays. Make every such reference resolve to the game-side types.

The controller sits in Academy.ArcanaBattle and names these types without qualification. Probably both the API response namespace and the game-data namespace are imported, so the short names are ambiguous or bind to the wrong class. The container under AppGameData.temporary.arcana_battle_container holds Academy.GameData stacks, and skills come from Academy.Skill.SkillData. Fully qualifying every use would clutter a large file, and dropping an import could break other API types the controller still needs. I will put using aliases inside the ArcanaBattle namespace block, because aliases there are checked before the file-level using directives. I need to make sure no type of the same name is declared directly in Academy.ArcanaBattle, since that would clash with an alias.

The battle-type checks elsewhere now use the shared Academy.GameData.BattleType enum. So ArcanaBattleController.BattleType and BATTLE_TYPE_EVENT probably lose their last callers, and that needs a look. A test should pin down that turn, reaction and end playback reads the container's GameData stacks, and that the controller builds cleanly.